The ranking screen keeps the sorted player list in a class field, `m_Players`, even though it is only used while the ranking is being rebuilt. That field is never reused between updates and implies a state the component does not have. The list should live only for the duration of one ranking refresh, and what the screen displays should stay exactly the same.

Right now `UpdateRanking` replaces the `m_Players` field on every call with a fresh copy of `GetPlayersInRoom()`, sorts it, and then uses it to turn rows on or off and to fill in the images, names and call counts. Within what I can see, nothing else in the class reads the field. It is effectively a local variable that outlives its call. I'll turn it into a local `players` list inside `UpdateRanking` and drop the field declaration. I'll keep the copy-then-sort step so sorting never touches whatever collection the room controller hands back. Reusing the field would save an allocation, but that would make the shared-state misreading worse, and this method does not run often enough for the allocation to matter.

The behaviour has to stay identical. That covers rows beyond the player count being hidden and a "-" being shown when `m_Ranking` has no entry for a player or the entry is 99 or more. I still need to search the project for any other reference to `m_Players`, including serialized or reflective access, before deleting it. A quick check should confirm that the ranking rows show the same order and values as before for rooms with fewer players than rows and with as many players as rows.